The report filter code reads each list entry's database key through a member whose name does not say it is a key, and the item types in the report screens are inconsistent about which member holds the key and which holds the display text. The key should be clearly named, so filters and their SQL are easier to follow. What users see and which rows are selected should not change.

In this file, the code fills codeFilterBox with AccountItem entries in three places. Each takes its Label from Detail and its key from Index, and stores the key in Value. Later, the selected entry L supplies that key to the query "Select * from tbl_BuyGoods where IDGroup=" by plain string concatenation. So Value is really a row identifier. The name makes it look like display data. The same cleanup is going on in other report files, where CodeItem's key member is becoming Code. I will move AccountItem's key to Id and update every reader and writer here.

A pure rename keeps behaviour as it is. The concatenated SQL should come out the same, as long as the type of Id formats the way Value did. That still needs a look in the AccountItem definition. I also need to check the rest of this file. The loop over tbl_BuyGoods builds new AccountItem objects, and it may still assign Value, as may any handler that reads SelectedItem. A test should select a group and check that the query text and the list of goods loaded are unchanged.